In the video port helpers, CalculateVideoInputIndexFromId and IsPortIdLocal use a local variable named m_videoStartupPort for the fixed value 501. The name reads like a member field holding the configured startup port, and that misleads readers: port ids use 501 as their base, not the startup port. Rename these locals so they say what they actually hold, with no change in behaviour.

Both methods declare a local int set to 501 and name it m_videoStartupPort. The comment in CalculateVideoInputIndexFromId already says port ids use 501 as their base rather than the configured startup port. The m_ prefix makes the local look like a field, and "StartupPort" suggests the configured TCP startup port. Someone reading quickly could think the methods depend on configuration, or could be tempted to swap in the real startup port. Both would break the id math. So I'm renaming the local to portIdBase in both methods. I'm keeping it as a local rather than pulling it into a shared constant, because the job is only to fix misleading names and I don't want to change anything else.

The logic stays the same in both places. CalculateVideoInputIndexFromId folds ids above base plus VideoPortsSpace down by VideoPortsSpace, returns -1 outside base to base plus 1000, and otherwise returns (portId - base) % Nports. IsPortIdLocal runs the same range check, throws with the unfolded id, and returns false when that unfolded id is above base plus VideoPortsSpace. I need to rename every use, including the localPortID comparison, so no reference to the old name is left. The same cleanup of misleading local names is going on in the other registry classes. Existing tests, if any, should still pass. A small test pinning the return values at 501, at base plus 1000, at base plus VideoPortsSpace plus one, and just outside the range would show the behaviour is unchanged.